Several test fixtures each repeat their own steps for starting the program up to the main menu and seating a profile. The copies have drifted apart: some check that the main menu was reached and some do not. Every test should start and seat players the same, checked way.

The helper I am editing, EnterLevel, calls Program.BuildFirstScene and then runs the engine loop for 600 frames. It never asserts that CMainMenuState was reached. It then takes a free seat from CGameController, marks it LOCAL_ALLOCATED and sets its profile, and other fixtures copy these same lines. I am putting the sequence in the shared Session helpers as StartToMainMenu, which builds the scene, runs 600 frames and asserts the main menu state, and as Seat(profile), which takes a free seat, allocates it and returns it. The test code then states what it means. A failure to reach the menu also shows up at that point, and not later as some odd fault.

Here the seat comes back from Session.Seat, so profile.SetRelatedInput, TakeInput and the LocalPlayerActivated trigger all keep working on the same object. The log callback is still registered after start-up, as the comment about the wake requires. The other fixtures that repeat these steps get the same swap. The existing level tests should pass as before, and from now on they fail right away if the main menu is never reached.